Timed quests are only listed while they are unfinished. Once completed they drop out, so nothing outside the quest model can show them or their achievement type. Callers need an optional way to keep completed timed quests, and access to each quest's achievement type.

Right now GetTemporaryQuests filters OpenedStates down to states that have a TimeDeadline and whose StateId is not QuestStateId.Completed, then looks each one up in Quests. The completed exclusion is hard-wired, so a caller that wants finished timed quests cannot get them. GetAchievementType is private, so the achievement type of a state cannot be read from outside. I'll add an overload that takes a considerCompleted flag and make the existing parameterless method call it with false, so current callers keep exactly the same results. When the flag is true, only the deadline check remains in that condition. GetAchievementType becomes public as it is; it already returns null when Completions is null or empty.

An overload is better than changing the signature because every existing call site would otherwise need editing. A test should check that with the flag false, completed states are still excluded. With it true, completed states that have a deadline are included. States without a TimeDeadline stay out in both cases. The rest of the Where body, after the Quests lookup, stays as it is.